The auto-tune input settings object does not keep cooling options consistent or independent. Reading the cooling options and setting a component's cooling type use a separate lock from the reader/writer lock that the rest of the object relies on, so they can race with other guarded operations. Copying input from another settings object locks the wrong source object. Cloning the settings leaves the selected-task count shared, so a change on the clone shows up on the original. Cooling access should be coordinated with the rest of the object, copying should lock the source, and clones should be independent.

Right now the CoolingOptions getter and SetCoolingType each do `lock (m_SupportedComponents)`. Elsewhere the class uses AcquireReaderLock/AcquireWriterLock. CopyInputFrom, for example, takes the writer lock on itself before it touches state. A monitor lock on m_SupportedComponents does not exclude a writer-lock holder, so a reader of m_CoolingOptions can run while CopyInputFrom or some other writer changes the dictionary. I am moving both members onto the reader/writer lock. The getter takes a reader lock because it only copies the dictionary by reference through CopyDictionaryByRef. SetCoolingType takes the writer lock because it validates against m_SupportedComponents and assigns m_CoolingOptions[component].Value. Both release in a finally block, so the ArgumentException thrown for an unsupported component cannot leave the lock held. I am using Int32.MaxValue as the timeout to match the existing call in CopyInputFrom.

CopyInputFrom has a plain bug. It casts `this` to IAutoTuneComponentCoolingOptions instead of `settings`. That means perfTuneSettings.AcquireReaderLock asks for a reader lock on the object that already holds its own writer lock, and the source is not protected at all while it is read. It should cast `settings`. When the source is only the input interface, the cast returns null and the existing null check skips the source lock, which is still the right behaviour. I should confirm the matching release further down uses the same variable, so the release follows the object the lock was taken on. I also need to check whether the reader/writer lock allows a writer-lock holder to take a reader lock on itself, as happens when settings is `this`.

In Clone, m_NumSelectedTasks is assigned by reference, and the comment says so openly. Every other parameter around it is cloned, so this one sharing is inconsistent and lets edits leak between the clone and the original. I am calling Clone() and casting to IParameter<int>, the same pattern as m_OptimizeCpu, and rewriting the comment to match. A failed `as` cast would give null. I assume the parameter's Clone returns the same type, as the neighbouring fields probably do.

Tests should check three things. First, changing NumSelectedTasks on a clone leaves the original unchanged. Second, CopyInputFrom with another concrete settings object copies cooling values and returns without deadlocking. Third, SetCoolingType with an unsupported component throws ArgumentException and then leaves the object usable, so a later read of CoolingOptions still succeeds because the writer lock was released.